Nothing tests the guild boss challenge flow when the server clock falls inside the challenge hour. A player who opens the boss banner at 08:30 and taps Challenge, then Yes, should send a battle request for the round. They should then see the battle result report. Once the report is closed, the boss page should show the score the server returned. We want that path checked end to end, and it should log no errors.

The existing guild tests drive the stubbed client through J4.Resync, FromPort.Reload and run.Continue with taps. They restore state with J4.Resync in a finally block. The guild boss stub data uses a server time that is probably outside the challenge window. The stubbed GUILD_BOSS_READY reply carries a midnight timestamp. So the challenge branch, which sends GUILD_BOSS_BATTLE and shows its result, is probably never reached by the tests today. To get into that hour, I append a SYSTEM_SERVER_TIME of 2026-01-01 08:30:00 to J4.GUILD_BOSS. I also load the READY stub from the stubs directory, found from Engine.ResourcesRoot. In it I rewrite the time before SYSTEM_SERIAL to 08:30:00 and serve it through a scoped J5.Reply while tapping the banner. A scoped override seems better than editing the shared stub, which other tests may rely on.

The test should pin down four things. First, the last GUILD_BOSS_BATTLE request has BATTLE_ROUND 1. Second, the result report view GVChildGuildBossBattleResultMain appears. Third, after dismissing the report, the boss page shows "Your score: 400". I expect that value comes from the stubbed battle reply, which still needs a check. Fourth, Engine.ErrorCount does not rise across the flow. I snapshot it after opening the page so that errors from loading the page itself are not counted. The tap coordinates and frame counts need to be tuned against the actual layout.